This helper does its job but reads badly. The handler wired to the "Soomla:UpdateMoney" and "Soomla:GoodEquipped" messages is called DoNothing, yet it unblocks restarting, which misleads anyone tracing why restart becomes available. The money code is cluttered with int casts on the money controller's getters and a throwaway local. The wanted outcome is clearer code that behaves exactly as before.

The cached branch of the money update adds the delta to the cache. It then returns the balance plus the cache, each cast to int. The other branch takes the delta plus the flushed cache, also cast to int, and sends that amount to the achievement and to the inventory. Store setup builds a WaterfallAssets into a local named StoreInfo, which is used only once, and passes it to SoomlaStore.Initialize. In Start, both Messenger listeners point at DoNothing, whose only line calls Restartable.Unblock(). That name contradicts what the method does, so I'm renaming it UnblockRestart and pointing both AddListener calls at the new name. I'm also passing new WaterfallAssets() straight to Initialize.

Dropping the (int) casts only compiles and keeps behaviour if GAMEMoneyController.GetMyMoney and GetCachedMoney(bool) return int. Those getters are probably being made to return int in the same piece of work, but I need to check their declarations. If they return float or long, the sum would no longer be implicitly int and the return or the addMoney assignment would break. I should also look for any other callers that rely on the old return types. Nothing else changes: the cache is still flushed with the delta so the achievement and inventory get the same amount, and the store is still initialized before any StoreInventory call. A test should pin the returned value on the cached path, the amount passed on the flush path, and that either message still unblocks Restartable.